In the class list form, a level typed into the level box is not always what gets saved. When a user types a level and clicks add, or edits a class and clicks update, the class can be stored with the level the box held before the typing. The typed level must be the one saved, since classes and their tariffs are grouped by level.

Right now both tambahBtn_Click and the update handler build the tb_kelas from (int)tingkatNum.Value. A NumericUpDown probably only moves typed text into Value when editing ends. Under Mono, clicking the button with PerformClick, or a click that does not move focus the usual way, probably leaves Value at its old number while the text box already shows the new one. So the class is saved with a stale tingkat. I could try to force the control to commit its text before reading Value. But reading what the user sees is more direct: int.Parse(tingkatNum.Text) in both the add and update handlers. Whatever is in the box at click time is then what gets stored. Both handlers need the same fix, or update would still save the old level.

The current test sets Value directly, which skips the path a user takes, so it cannot catch this. I want the test to type "7" into the NumericUpDown's inner TextBox, as keystrokes would, then click tambahBtn and assert that the first grid row's bound tb_kelas has tingkat 7. While I am in the test, I'll open the form through the main menu with Ui.Buka("mnDaftarKelas_Click") and close it with Ui.Tutup instead of creating a KelasForm by hand. That way it runs the form the way the program hosts it, matching how the other form tests are being moved over. The assertions on the message sequence stay as they are.